The work schedule overview detail service does not build, and the operations it should offer are not available to callers. Code inside the class calls methods such as ListPlannedAbsencesOnDateForPosition, ListAbsencesOnCurrentOrPastDateForPosition, ListSickLeavesOnDateForPosition and GetAmlResultsForOptions, but those methods are not there. The absence, sick-leave and AML helpers also call each other by names that do not match their declarations, and some of them pass arguments that fit no existing signature. Callers need these operations back under their expected names, with and without a transaction, so the overview and AML screens work again.

Every method in this part of WorkScheduleOverviewDetailService is private and ends in "Core". Each body calls a name without that suffix. ListPlannedAbsencesOnDateForPositionCore forwards to ListPlannedAbsencesOnDateForPosition. GetAmlResultsForOptionsCore calls AttachRowDayDataFromSchemes and GetDateIntervalWithBuffer is used the same way. ValidatePositionIsAssigned and ListAbsenceResultsOnDate are called unsuffixed as well. None of those names is declared, so nothing resolves. Even if the calls did resolve, the public entry points would stay private, and callers outside the class could not reach them.

The fix I want is to follow the names the bodies already use. The transaction-free overloads of the planned-absence, past-absence, sick-leave and AML entry points become public. The overloads that take an ITransactionHelper become internal, so code in the same assembly can pass a transaction in. The remaining helpers stay private under their call-site names: ListAbsenceRegistrationsOnDate, ListAbsenceResultsOnDate, GetSchemeOnDayFromCacheOrFetch, AttachRowDayDataFromSchemes, GetDateIntervalWithBuffer, CombineAMLCalculationResultsIntoRows, ParseAmlDaysForPosition, ValidatePositionIsAssigned, GetAmlWithSchemeChangesFromShiftTypesOrSchemes and FilterDaysMatchingDateRangeWithScheme. I could instead rewrite every call site to add "Core". That would leave the public surface missing, and it would fight the sibling partials, which use the same public/internal pattern, for example ListCachedSchemes and ListWorkScheduleOverviewGroups. Overload resolution is safe: the wrappers pass a literal null as the third argument, which binds to the ITransactionHelper overload and not back to the wrapper itself.

Some calls name things that do not fit the cache API used elsewhere. GetAmlResultsForOptions calls GetUsersListingCacheOrAdd with forceRefresh and useCacheAtAllOnlyForTesting. I am switching it to GetUsersCacheOrAdd with emptyCache and hideWorkData, the same form ListCachedSchemes uses. GetAmlResults becomes GetAmlSumsAndErrorsForRows. Inside GetAmlWithSchemeChangesFromShiftTypesOrSchemes, CalculateAmlChangesForWorkSchemes becomes GetCalculatedSumsFromSchemeChanges. Those target methods live in the other partials and the base class, and I still need to check that they exist with these signatures.

The access type EmployeeAccessToPositionsType.Position becomes Self in three places: the AML listing cache, the users cache in CombineAMLCalculationResultsIntoRows, and ValidatePositionIsAssigned. I am keeping all three the same, probably so they read one shared cache entry. A position assigned after that cache is built is still reported as not accessible, because the refresh flag stays false. I still need to confirm that Self is the access type these callers are meant to use.

In AttachRowDayDataFromSchemes the overview fetch now sets ViewMode.Date. ListWorkScheduleOverviewGroups forces the view mode to Date before it picks a route, so the value this caller sets is overwritten anyway. Matching it just keeps the code honest. The early return for an empty row list stays, so no fetch runs when there are no position ids. The buffered date interval is still computed the same way.

A test should call the public overloads that take no transaction and check four things. A position missing from the users cache makes ListPlannedAbsencesOnDateForPosition and ListSickLeavesOnDateForPosition throw a ValidationException with WinTid.ErrorPositionNotAccessible. ListAbsencesOnCurrentOrPastDateForPosition returns the absences recorded in the database. GetAmlResultsForOptions returns a result whose RowsToCalculate covers every requested row, including positions that were missing from the cached listing. A separate test should pass an open transaction through the internal overloads, to show the transaction flows through to the helpers. Beyond that, the project building cleanly is the main check.